Creating an object or calling a static factory by type name fails when any of the arguments passed in is null. Today a null argument causes a crash while the code works out the argument types, before any constructor or method lookup happens. We want null arguments to be accepted wherever the target parameter can take null, that is, reference types and nullable value types. We also want the "no matching constructor/method" error to still list the argument types, with "null" shown for null ones.

The resolver splits the type name. If a method part is present, it looks up a static method with `type.GetMethod(split[1], Type.GetTypeArray(args))`. Otherwise it looks up a constructor with `type.GetConstructor(Type.GetTypeArray(args))`. In either case it falls back to the parameterless overload and throws a GException listing the argument types if that fallback is missing too. `Type.GetTypeArray` needs a concrete runtime type for every element, so a null argument probably makes it throw before any lookup runs. The error message builds the same type array, so it fails the same way.

When every argument is non-null, I keep the existing exact-type lookup, so behaviour there does not change. When any argument is null, I filter the candidates myself. For methods that means `GetMethods()` filtered by name, and for constructors it means `GetConstructors()`. A shared generic helper over `MethodBase` picks the first candidate whose parameter count matches. Each parameter must either accept null (not a value type, or a `Nullable<>`) or be assignable from the argument's runtime type. This differs from `GetMethod`, which matches through the default binder's own rules, but it only applies to the null case. I considered `Type.DefaultBinder` as an alternative but did not go with it, so the rule stays explicit and easy to read. Taking the first match means an ambiguous pair of overloads resolves by reflection order, which I accept. Both error messages render each argument as "null" or its type's full name.

Tests should cover a constructor and a static factory called with a null reference-type argument, and a null passed to a `int?` parameter. A null aimed at a plain `int` parameter should not match and should fall back to the parameterless overload, or throw the GException with "null" in its text. Calls without nulls should keep resolving as before.